The SharePoint action handlers read their inputs (list, item id, status, comments and so on) through an argument accessor named `DL`. The name says nothing about what it does, so every handler is harder to read and review. I want input reads to go through a clearly named accessor, consistently across all handlers. Behaviour must not change: the same inputs should produce the same requests and the same result messages.

Today the approval handler reads `list`, `itemid`, `status` and `comments` with `args.DL`. It lowercases the status and maps approved, rejected and pending to "0", "1" and "2" in `_ModerationStatus`. It turns a missing comment into an empty string via `StringHelper.IfEmpty`, XML-escapes it, and puts the list name into the success message. None of that logic needs touching. The problem is only that `DL` is an unclear name, used in every SharePoint handler, so a reader has to look elsewhere to learn that it fetches an input variable. I'll call it `GetVariable`, which matches the verb style of the neighbouring `SetProperty`. I'm renaming rather than adding an alias, because two names for one lookup would invite them to drift apart.

This has to be a pure rename. The add-view, upload, copy-document and create-list handlers, and the rest not listed here, all call `DL` and need the same change. The definition on the args type and any other callers still need a look, so nothing is left pointing at the old name. Conditions that depend on the read value must keep their exact shape, such as the `ReturnID` check that combines `StringHelper.GD` with `EqualsIgnoreCase`. A test should pin down that an approval request with each of the three statuses, and with an unrecognised status, makes the same writer calls as before. It should also check that the success text "Successfully performing approval item on " followed by the list name is unchanged.